When messaging is switched off, there is no message list control, yet workflow templates still do device lookups and open attachments through it. Each of those calls then crashes with a null reference. With messages off, device lookups should simply find nothing, and opening an attachment should do nothing. That way workflows keep working in installations where messaging is disabled.

Today the template control sends every device lookup straight to MessageListControl. That covers GetDeviceById (both overloads), GetDeviceByDisplayName and GetDevicesByRole, and OpenAttachment does the same. The property's doc comment even says it must be set before use, because the lookups dereference it without a check. That no longer holds once messaging can be turned off and the property stays null. The fix is to use null-conditional access on each of these calls. The single-device lookups then return null, which callers already have to handle for unknown ids. The role lookup falls back to an empty list instead of null, so callers that iterate or count do not start failing in a new way. OpenAttachment becomes a no-op. I'm replacing the outdated doc comment with one that says null means messages are off and lookups find no device.

The same assumption shows up elsewhere. The destination picker call through _templateControl.MessageListControl needs a null guard. The workflow code that deletes, moves and shows attachments through _attachmentManager probably needs the same, since the manager likely comes from the messaging side. Tests should cover three things when MessageListControl is null: each single-device lookup returns null, GetDevicesByRole returns an empty list, and OpenAttachment does not throw. They should also confirm that behaviour is unchanged when the control is present.